For an account of the installed edition, the account lists should say it needs an upgrade only when its version is below the system database's version. Today the interface method that reports the system database's version just returns null, so the lists cannot make that comparison.

Today GetDBServerVersion takes params object[] and returns null as a dynamic. Anything that asks for the system database's version gets nothing. That is probably why the upgrade flag on accounts of the installed edition cannot be decided against the database. The version is kept in eap_configPath.SysVersionNo, and UpgradeHelper.GetCurrentSysVersion already reads it. So I make the method return that value as a string. I also tighten the interface signature to a parameterless method returning string, so callers get a typed value and not a dynamic. Whether GetIsUpdate in each controller really consults this method still needs a look.

The test seeds eap_configPath with '13.000.000.0001' and takes the edition from AccountManager.GetSetupVersion. It runs the same two checks against all three account lists: MaintenanceAccountController, OrgMaintenanceAccountController and MultiCompanyController. An account at exactly the system version must not ask for an upgrade. An account at '12.300.000.0000' must ask for one.